The sample-game tooling repeats the same archive-walking and byte helpers across several files. The contracts' Rebuild reads the archive's entry table by hand, and it also has its own ASCII-name reader, just as the career code does. The PE offset lookups and armour tables are copied in the same way. Each copy can drift from the others. The goal is one shared way to copy an archive's entries, with a chance to patch some of them, so every caller behaves the same while the output stays unchanged.

Right now Rebuild walks the archive entry by entry. It reads the count at offset 4 and takes one 32-byte record per entry starting at offset 8, holding the type, the name, then the id, offset and length at +20, +24 and +28. It copies each entry's data, sets the step type on Contract1 and Contract2, and points Contract1 at the salvage mission. It then adds the entry back under its original id and keeps the next free id as the largest id plus one. SampleCareer.AddSteps runs the same loop without the patching. I'm lifting that loop into SampleCareer as an internal Copy that returns the PrjWriter and hands nextId out through an out parameter. Copy takes an optional callback that gets each entry's name and its data array before the entry is added. I'm using a callback because it lets the caller patch data in place without Copy knowing anything about contracts. Returning a list of entries would push the loop back out to every caller. AddSteps passes null, and Copy handles that with a null-conditional invoke.

The callback has to change the byte array itself, not swap it for a new one. SetStepType and SetStepMission write in place, so that works. Ascii here just forwards to SampleCareer.Ascii, and I still need to check that one is visible from this class. nextId starts at 1, so an empty archive still gives id 1. A test should rebuild a known archive and check that the bytes match the old output exactly, including the ids given to the three briefing entries.